Messages sent on a peer connection before it finishes resolving never reach the peer. Instead they come back out of this side's own GetMessage, as if the peer had sent them. Queued sends should go out to the peer, in order, once the connection resolves.

When the connection resolves, the code takes everything buffered in sendQueue and enqueues it into messageQueue, which is the incoming queue. That means early outbound data is never handed to conn.Send. The local reader also sees its own bytes as if they had come from the peer. The comment above the block even describes this. The fix is to walk sendQueue in order, call conn.Send(msg, true) for each entry, and then clear the queue. The sendQueue lock stays held the whole time, so a concurrent send cannot slip in between and get reordered.

The buffered entries are probably pooled copies taken when the send was deferred. After each one is sent it should go back through ByteArrayPool.PutBytes, or the pool leaks. I still need to check that conn.Send copies or finishes with the buffer before it returns; otherwise returning it to the pool is premature. The Count guard can go, since an empty loop is harmless. A test should send before resolution and then check two things: the peer receives the messages in order, and the sender's own PeekMessage/ReadMessage does not return them.